The Frog class's Mute method takes a single boolean named `b`, which says nothing about what it means at the call site or in tooltips. Please give the parameter a clear, self-describing name so the method reads obviously, with no change to how muting behaves.

Mute(bool b) assigns its argument to the mute flag of up to four audio sources: magnetSound, jetpackSoundLoop, surfSoundLoop and ufoSoundLoop. Each assignment is guarded by its own null check. The behaviour is fine. The trouble is that `b` forces a reader to open the body to learn that true means silence. I'm renaming it to `mute` because that matches the AudioSource property it feeds. I'm not adding separate Mute/Unmute methods, since that would change the public surface that callers rely on.

The rename touches only the signature and the four assignments. Positional callers keep compiling. Any caller using a named argument such as `b:` would break, so I still need to search the project for that. The null guards and the set of sources stay as they are. A quick check should confirm that calling Mute(true) and then Mute(false) still toggles every non-null source, and that a null source is skipped without error.